The fleet details view of the Sentinel dashboard crashes when the vessel filters are used before any vessel list has loaded, or after loading failed. Toggling the override-score filter, or the other filter paths that rebuild the vessel listing, throws a null reference error instead of doing nothing. With no vessel data, changing a filter should leave the listing empty and keep the dashboard running. Users toggle these filters freely, often while data is still loading, so this needs to hold.

The methods that rebuild the filtered vessel listing all follow one pattern. They clean up and null out `VesselHealthDetails` so the view's bindings don't stall. Then they build `filteredVessels` from `_allVesselHealthDetails`, narrowing it with `Where(x => x.HasActiveOverrideScore)` when `ShowOverrideScore` is set. Nothing checks whether `_allVesselHealthDetails` has been populated. In the first method, `new List<...>(_allVesselHealthDetails)` throws on null. In the other three, the LINQ over the source throws the same way. The field is probably null before the first load completes or when a load fails.

In the three later methods, the simplest fix is an early return right after the existing cleanup, when `_allVesselHealthDetails` is null. The old listing is already disposed and `VesselHealthDetails` is null, so returning leaves the listing empty, which is what I want. The first method is structured differently: `filteredVessels` starts as a copy and later steps use it. There I only build the copy when the source is non-null, and I add `filteredVessels != null` to the `ShowOverrideScore` condition. The code after that block in the first method still needs a look to confirm it tolerates a null `filteredVessels`. I'd rather not return early there without checking what follows. I also won't default the field to an empty list in the constructor. Other code may rely on null meaning "not loaded", and I can't confirm that from here.

Tests should call each filter path with `_allVesselHealthDetails` null, with `ShowOverrideScore` both true and false. Each call should throw nothing and leave `VesselHealthDetails` null. A populated-list case should still filter to vessels with an active override score.